The Redshift script parser reports an error on a column declared with a negative identity seed, such as `down int IDENTITY(-1,1)`, while `IDENTITY(1,1)` parses fine. Such a table should parse cleanly into its own CREATE statement, like any other valid Redshift DDL.

The existing Redshift test parses a CREATE TABLE with DISTSTYLE and SORTKEY, then a COPY and a SELECT. It expects no errors and the root nodes CREATE, COPY, SELECT. A negative seed in IDENTITY is where parsing goes wrong. The grammar has a numberSign rule for the sign in front of a number. The token type it expects probably does not match what the lexer emits for '-', the MinusSign. So the minus is left unmatched and the statement errors.

I would rather map that token type correctly, with a Number constant pointing at the lexer's minus, than special-case IDENTITY. That way every place that uses numberSign gains the fix. I should still check other uses of numberSign so this does not start accepting signs where they don't belong.

For the test, I'll append a table to the same script with one IDENTITY(1,1) and one IDENTITY(-1,1) column. I'll assert an empty error list and a fourth root node named CREATE, so the statement is neither dropped nor merged into the one before it.